When framing is copied, the remapping step that rebinds copied beams to their new UIDs also picks up the original beam. The original's persisted stud UID equals its own UniqueId, so it is treated as a stale copy and its stud info and frame entries get rewritten. This can leave the original frame pointing at the wrong host or beam. Only beams that actually carry another element's UID should be remapped. Originals must stay untouched.

In both remapping passes, over `LineBeamAndSegmentUID` segments and over `FramingBeam` entries, the code collects every `BeamAndStudInfo` whose `PersistedStudInfo.StudUid` matches the frame entry's UID. The intent, per the comments, is to find copies that still carry an old UID. Each match then has its `StudUid` reset to its own `Beam.UniqueId`, the new host UID is applied, and the frame entry is updated. For the segment pass, the last match in the list wins. The filter has no way to tell a copy from the original, though. The original beam's stored UID is legitimately its own UniqueId, so it matches too. It then goes through the copy handling, and depending on list order it can be the one that wins, or it can have its host data rebound like a copy.

The simplest fix is to add one more condition to both predicates: a candidate only counts if `x.Beam.UniqueId` differs from the UID it is being matched against. A beam whose persisted UID equals its own UniqueId is by definition not stale, so excluding it matches what the comments already describe. I considered skipping inside the loop, but keeping it in the `FindAll` predicate keeps `nearestBeams` meaning "copies only" for the "last match wins" rule.

Edge cases: when there is no copy at all, `nearestBeams` becomes empty and nothing is rebound, which is the desired no-op. When there are several copies, behaviour among the copies is unchanged. A test should copy a framed beam and check that the original's `StudUid` and frame entries stay as they were while the copy is rebound. It should also check that remapping with no copies changes nothing.